Two parts of the test suite leave gaps. First, the test for a nick the server refuses only checks that the "Problem with account" panel appears and that a fresh nick gets through. It never checks what happens when the player enters a nick someone else already uses. Second, the check that the settings panel hides the "Report problem" button sits inside the language-switching test, where it has nothing to do with what that test covers. The taken-nick error should be pinned, and the hidden-button check should live with the exception-reporting behaviour it belongs to.

Today NickTheServerRefusesOpensTheChangeNickPanel starts from a new player and removes the auth token. It saves a blank nick ("   ") and restarts. It then expects the "Problem with account" panel with a submit button, no close button, and a "TokenInVersion102" report. After that it types a fresh nick and checks that the panel goes away. The rejection path for a nick that already exists is never exercised, so a regression in the error message or in how the panel reacts would slip through. The easiest taken nick to hand is the session's own nick before the token is dropped. I capture Player.nick at the start and later type it into nickInputField. After submitting and waiting 2, I expect "errorText: Ten nick jest już zajęty." on screen. Then the fresh-nick step runs as before, which also shows the panel recovers after an error.

The "Report problem" assertion currently sits in the settings/language test, right after the switch to German. Its meaning, that the report button stays hidden, belongs with J42, exception reporting. So I move it into ExceptionIsReportedToTheServerOnceAnHour. There I open SettingsPanel.ShowPanel on a new player and assert the text is absent before clicking Error(Clone). I also update the J42 comment to say so.

One edge case: the error text is Polish and matched literally, so the session's language must still be the default at that point. Opening settings at the start of the exception test probably leaves the panel open. The later click on Error(Clone) should still work, but I need to confirm the panel does not cover that button.